The MemoryPack wrapper for the level-script-reference clear action still names its self-typed packable interface through the MemoryPack namespace. The other wrappers now use the global-namespace IMemoryPackable, and this class needs to implement that same interface so every wrapper is handled consistently.

Beyond_Gameplay_Actions_ListClearLevelScriptPtrForMemoryPack derives from the generic ListClear wrapper base. It also implements IMemoryPackDeSerializeWrapper, MemoryPack.IMemoryPackable of itself, and MemoryPack.IMemoryPackFormatterRegister. Across the project, the wrappers for LevelDataBlackbox, WeaponConfig, TeleportAction data and many others are switching their packable interface to global::IMemoryPackable. That probably means the code that finds or registers these wrappers expects the global one. If this class is left on the old interface, it would fall outside whatever now relies on global::IMemoryPackable.

The fix is to swap only that one interface reference and write it as global:: so it cannot resolve back into the MemoryPack namespace. The deserialize-wrapper and formatter-register interfaces stay as they are. The members that implement IMemoryPackable still need a look, to confirm their signatures match the global interface. The abstract base and its union under tag 0 may also need checking for the same change. A test should round-trip a ListClearLevelScriptPtr through its wrapper.